Rotating a prop or room sometimes leaves its recorded facing out of step with how its shape actually turned, because the unturned state is treated as a separate facing. Each rotation should advance exactly one quarter turn clockwise, and setting a facing should turn exactly the right number of times.

Today Prop.RotateOnce and Room's rotation advance CurrentItemRotation with EnumUtil.Next, which steps through ItemRotation in declaration order and wraps around. That order includes NONE, and it probably does not match the clockwise order in which Prop.RotateItem turns the shape. So a tap can land on NONE, which faces the same way as DOWN, and the recorded facing drifts away from the real one. SetRotation has the same flaw, because it counts rotations from indices in the full value list. I want a single explicit clockwise sequence of UP, RIGHT, DOWN and LEFT on GridItem, with NONE read as DOWN. Next-step and index helpers built on it can serve Prop and Room alike. EnumUtil.Next then has no callers and can go.

Tests should check several things. Four RotateOnce calls from any facing other than NONE should return to the same facing. Starting from NONE, the first turn should go to LEFT. SetRotation should move from the current facing to the target with the right number of turns, including across the wrap. Room rotation should follow the same sequence.